Across the WPF UI view models and views, many files import namespaces they no longer use, such as Mdx.Evaluation, Olap.Measures and Reports.Olap.Rows. This produces compiler and IDE warnings and clutters the headers. Unused imports should be cleaned out without changing any behaviour.

This file imports QuasaRia.Core.Reports.Olap.Rows, QuasaRia.Core.Olap.Mdx.Evaluation and QuasaRia.Core.Olap.Measures, but the code probably doesn't reference any type from them anymore, likely left over from earlier refactors. The same pattern shows up across many sibling files: leftover Selections, GridStyles, PublishSubscribe, LayoutTree and Templates imports. I'm treating this as one sweep rather than fixing files piecemeal, so the UI project's using lists reflect real dependencies. I'll delete only the directives that are unused and not reorder or sort the rest, so the change stays easy to review.

The main risk is extension methods. A using that looks unused may be what brings an extension method into scope, and the compiler only catches that at build time. So every project touched still needs a full build. One other file also has nested using blocks inside the namespace, which need the same check. No behaviour changes, so no new tests are needed. A clean build plus the existing test suite passing is the real check.